The selection form's PLU list, and similar lists and combo boxes in other forms, should come up ordered by their ID or value column every time the form opens. Today the sort defined in the form setup is not reliably in effect at load, so items can appear unsorted or the form can misbehave.

Right now InitializeComponent assigns pLUBindingSource.Sort = "PLUID" in the property block, right after DataMember and DataSource. That is still inside the BeginInit/EndInit window for both pLUBindingSource and dordaNorDataSet. The binding source probably cannot resolve the "PLU" list and its PLUID column until both have finished initializing. So the Sort is either deferred oddly or applied against a list that is not ready.

My fix is to keep the assignment in InitializeComponent but place it right after the EndInit calls for pLUBindingSource and dordaNorDataSet, before the grid's EndInit. The binding source is then fully wired when the sort is set. I could move the sort into SelForm_Load instead, but keeping it in InitializeComponent keeps it near the rest of the setup. The catch is that the designer may regenerate this section and move the line back, which still needs a look. The same pattern applies to the other forms and user controls. Each sort must come after the EndInit of both its own binding source and its data set. A test should open each form and confirm it loads cleanly with its rows or items ordered by the intended column.